The horizontal infinite scroller misbehaves when swiped quickly. A swipe during a running page animation, or before the scroller is initialised, still starts a new move. The finish callback runs more often the more pages are turned. Once those moves are blocked, a direct page jump during an animation must not leave swiping locked.

OnMove's guard reads `!is_init && !isFinished`, so it returns only when both are false. An uninitialised scroller still moves if isFinished is true. An initialised one still moves while a previous tween is running. The intent is clearly "return unless initialised and idle", so the guard should be `!is_init || !isFinished`. Separately, every move calls `tweenComp.onFinished.AddListener(OnFinished)`. UnityEvents don't dedupe, so each move stacks another copy and OnFinished fires N times. I remove the listener before adding it. That keeps the wiring at the call site, the same pattern the lottery code is getting.

With the stricter guard there is a new risk. SetPageNo disables the tween mid-flight, so OnFinished probably never runs and isFinished stays false, blocking every later swipe. SetPageNo should therefore set isFinished to true itself. Tests should check four things: a swipe during an animation is ignored, a swipe before init is ignored, OnFinished runs once per move after several moves, and a swipe right after a mid-animation SetPageNo is accepted.